The Core Bluetooth code and several other Core files import Android and Java namespaces, and one imports Microsoft.AppCenter.Crashes, though the code in them does not appear to use these. Core should import only what it uses. That keeps its dependencies clear and the platform coupling easier to see.

This file, in the NORVEVIA.ObservationApi.Client.Core.Droid.Bluetooth namespace, opens with a block of imports. It pulls in Android.App, Content, Content.PM, OS, Runtime, Views and Widget, along with Java.Util.Jar and Microsoft.AppCenter.Crashes. The body probably relies only on the Core Bluetooth, Communication, Enums, Interfaces.Bluetooth, Models and Presenters namespaces. The Android imports look like leftovers from templates, and Java.Util.Jar looks like a stray auto-import. I keep the Core imports and drop the rest. Before that I still need to check the class body for any call to Crashes.TrackError, or any Android type, that would need one of these imports.

The same cleanup applies to the presenter interface, the Core class that still needs Android.App, and the other Bluetooth file. For each I keep only the imports that are actually referenced. Removing an import does not change behaviour, so the real test is that the solution still compiles. An unused import that I missed would not break anything, but a needed one removed by mistake would fail the build.